When the program is started with a project file that does not exist, it should tell the user so and open a fresh "New Project" instead. That project's actions must then keep following its state: after the project is closed, Save must become disabled. This path currently has no coverage, so a regression here would go unnoticed.

The main-window fixture currently builds FrameworkForm with no arguments, so startup with a missing file is never exercised. I will have it pass a project path that cannot exist, a fresh GUID .pep file in the temp folder. The start-up message box blocks, so a dialog answerer reads its msgbox_text into StartMessage and returns OK only after a few 200 ms ticks. That way the box is really shown before it is answered. Once the form is built, the fixture also clears the answerer again. The test can then check that the message names the missing path, that ActiveProject is called "New Project", and that Save is enabled.

Next, the test makes dialogs answer No so that no save prompt blocks. It calls actionCloseProject_Execute on the UI thread and expects Save to turn off. Action state probably refreshes asynchronously, perhaps on idle, so I poll for up to 100 × 100 ms rather than asserting at once. The fixture is shared by other tests, so a finally block runs actionNewProject_Execute and resets the dialog answerer. That leaves a usable project behind even if the assertion fails.